The tutorial manager's setup code and its result-screen tutorial step use throwaway local names: a reused Transform called `tmptr` for every child lookup in `Awake`, and a sprite called `s` for the hand graphic. These names say nothing about what the variables hold, which makes the code harder to read and review. The same problem shows up in other GUI scripts, which are being cleaned up at the same time. Rename these locals so they describe their contents. Behaviour must not change at all: the same children are found and assigned, and the same sprite is flipped.

In `Awake`, `TutorialManager` sets `s_this` to its game object and then declares one Transform, `tmptr`. It reuses that variable to look up each named child in turn with `transform.FindChild`. Those children are BallHole, BlackBg0, BlackBg1, BlackBg2, Hand0, Arrow0, Arrow1, TextBg, TextBg/Text and TextBg/TapToContinue. Each result is assigned to the matching field only when it is not null. For the two text paths, the field gets the `exSpriteFont` component instead of the Transform. Further down, in the branch that shows the "ResultNext" string, the code takes Hand0's `exSprite` into a local named `s` and sets its scale to (1,-1) to flip it vertically.

Neither name explains anything. `tmptr` is an unclear abbreviation, and `s` is a single letter sitting in the middle of a long block of positioning code. The fix is purely about naming. I'll call the lookup variable `child`, since that is exactly what it holds each time, and the sprite `handSprite`, since it is always Hand0's sprite. The other GUI scripts changing alongside use the same vocabulary: `child` in the item dialog, and descriptive names like `borderText` and `frameTrans` elsewhere. Keeping to that makes the scripts read alike.

I considered going further. The ten near-identical find-and-assign blocks beg for a small helper, or for inspector-assigned serialized references. That would change structure, and possibly how a missing child is handled. Inspector references would also need scene or prefab edits. This task is only about readability with no behaviour change, so I'll keep the single reused local and the explicit null checks exactly as they are. The order of lookups and the child paths stay identical. The text-diffing tool may show the blocks as shuffled because the bodies are so repetitive, but the sequence I write must match the current one. `s_this.SetActive(true)` still follows the lookups.

Edge cases are minimal, since nothing semantic moves. A missing child still leaves its field unassigned, as before. I need to make sure the new names don't shadow a field or another local. I'm not certain whether `TutorialManager` declares anything called `child` or `handSprite` elsewhere in the class, so I'll check before settling on them. That matters most in the long method that holds the hand-sprite code. Both locals are method-scoped, so no other file depends on them.

There is no dedicated test for this. The thing to pin down is that the scene behaves identically. After `Awake` runs, each field should reference the same child, or stay null when the child is missing. On the result step, Hand0 should still appear flipped at (80,-240,-1). A compile plus a quick walkthrough of the tutorial, including the result step, should confirm it.